Exported contacts are written in vCard format, but every file ends in ".msg". Outlook and other tools expect a .msg to be a MAPI message, so these files open wrongly or not at all. Each exported contact file should carry the ".vcf" extension that matches its content.

Today the contact export builds _FileName from batText, the cleaned subject name and the running count eCnt, and gives it the ".msg" extension. When that path is longer than 250 characters, a fallback trims the name to at most 50 characters and again appends ".msg". The file is then saved with contact.Save(_FileName, ContactSaveFormat.VCard), so the contents are a vCard while the name claims Outlook message format. The comment above the save even says the vCard goes under the ".msg" name.

I could switch the save format to MSG instead. But the comment and the format both show the vCard output is what is meant, so I only change the extension. It has to change in both branches, the normal one and the trimmed one, and the comment needs updating too. Both extensions are four characters, so the 250 check still behaves as before. A test should export a contact and confirm the file ends in ".vcf", including when the name is long enough to hit the trimming branch.